The test summaries and comments in the Retail.Tests suite still cite tracker issue numbers, such as "issue 47.2", "Issue 98.2" and "issue 42.6". These references mean nothing to someone reading the code without the tracker, and they clutter descriptions that otherwise say plainly what each test checks. The descriptions should say only what the test covers. Each one should keep its own meaning and its J/Q/F scenario label.

Several doc comments in this test class tie the behaviour they describe to an issue number. Examples are the store-logo test (J1, issue 47.2), the zip screen test (J6, with "issue 42.6" in the middle of its summary), the store owner/phone/fax test (Issue 98.2), and the store-and-role rename test (Issue 68.1). The prose after each reference already states what is asserted, so the number adds nothing a reader can use. I'll drop the issue references and keep the scenario labels like "J1:" and "J6:", which link the tests to the checklist. Where a sentence began after "Issue NN:", I'll capitalise its first word so it reads as a standalone sentence. In the J6 summary the reference sits between two clauses, so I'll remove it and keep the semicolon joining them.

The same cleanup belongs in the sibling test files, because the goal is that no test description depends on the tracker. That also covers inline comments like "// issue 57.6:" and trailing parentheticals like "(issue 61.1)". I'll leave the test names, [Fact] attributes and test bodies untouched, since this is only about documentation and behaviour must not change. A final search of the test project for "issue" will confirm nothing is missed.